Scripting a SQL Server function always gives ANSI_NULLS and QUOTED_IDENTIFIER the same value, because both come from one shared setting. A function created with one option on and the other off is therefore scripted with the wrong session state, and its recreated behaviour can differ from the source. Each option should be scripted from the function's own recorded value, the same as for procedures.

Today `AnsiWrappedScript.WriteScript` casts the entity to `Function` and passes `function.AnsiSettings` into both `SessionOption` entries. The comment in the code admits that the two options "always go on or off together". That is the cause: one flag stands in for two independent server settings, so mixed combinations cannot be expressed. I could keep the single flag and add a second one beside it, but the entity layer now exposes each setting separately (`UsesAnsiNulls()` and `UsesQuotedIdentifier()` on `SqlFunction`). Reading each option straight from its own source is simpler and matches the procedure script, which I am changing the same way.

The same pass moves this class onto the renamed helpers. The version check becomes `SqlServerVersions.IsSql2005OrLater`, the exec writer becomes `SqlFormatter.ExecuteScript`, and the definition is now read through `Definition()`. Targets below SQL Server 2005 still throw `NotImplementedException`, and I leave that alone. The summary and inline comments also need rewording so they stop describing a shared flag. For tests, I want a function with ANSI_NULLS on and QUOTED_IDENTIFIER off, and the reverse case, each producing the matching option values. The definition text should still follow the options unchanged, and the both-on and both-off cases should give the same output as before.